Requesting a new verification code while the countdown is still running makes the countdown tick down too fast. The old countdown does not stop when a new one starts. Each restart should give one clean countdown that drops by one each second, so the resend timer shows the right value.

The countdown method cancels the current _cts, replaces it with a new CancellationTokenSource, and then starts a Task.Run loop. Both checks in that loop read the _cts field on every pass. Once a restart has swapped in the new source, an older loop reads the new, uncancelled source rather than the one that was cancelled. So it never sees the cancellation and keeps decrementing VerificationCodeCountdown beside the new loop. The native login page will be pushable more than once, probably with the same view model, which probably makes overlapping countdowns easier to hit.

My fix is to capture _cts.Token in a local before starting the task and to check only that token in the loop. Each loop then watches the source that existed when it started. I could pass the token to Task.Delay, but that throws TaskCanceledException inside a fire-and-forget task. The post-delay check already catches cancellation within one tick, so I leave Task.Delay as it is. An old loop may still wake once after a restart, but it breaks before decrementing. A small window remains if cancellation lands just after that check passes. A test should restart the countdown mid-run and assert that it falls by one per second and stops at zero.